An archive event that arrives while its channel is disconnected waits for the channel to connect. If the stop for that event lands just as the newly connected channel starts recording it, the stop can be lost and recording continues with no end. A stop in that window must still end the recording.

Today, when the channel becomes initialized, the channel-state handler sets StartTime, calls StartStreamRecord, and only afterwards removes the event from _waitChannelInitEvents. ProcessEventStop checks that set first and, if the event is still there, removes it and returns, assuming no recording ever began. A stop that lands between the start and the removal therefore does nothing, and the channel keeps recording. I want to serialize the two paths with a private lock rather than just reorder the calls. On the start side, I take the event out of the wait set first and skip starting if a stop already removed it. I then start the record inside the lock, so a stop either cancels the wait or finds the event recording and goes on to a normal stop.

Since the lock is held while the record starts, a stop issued from inside ChannelRecordStatusChanged runs under that same lock. Monitor is re-entrant, so this only works if the event fires on the same thread; otherwise it could deadlock. That is worth a look. The test should reproduce this exact case. It disconnects the device, hooks the record-status event so that ProcessEventStop is called the moment IsRecording turns true, starts the event, and reconnects. It then waits until a stored event has a stop_time and asserts that the channel is no longer recording.